The dispatch car bill class in AWTruckMain does not expose the car type, operator, operation date or operation note. It also cannot hand out the next dispatch car bill number. Screens that create or edit dispatch car bills need both, and the number has to follow the configured flow-number rule for car bills.

Today the class in Tatium.AWTruckMain has only a helper that runs a query and returns the first cell as a string, or "" when there is nothing. There is no typed access to CarType, OpNo, OPDate or OPNote, and no way to number a new bill. I am adding these as auto-properties and defaulting the string ones to "" so callers never see Nothing. That matches how the trucking order class handles its fields.

For numbering I am following MakeTruckCode in the AWFMSMain trucking class: MakeTrkCode delegates to m_objService.FL_GenerateFlowNo. I am not counting existing rows by hand, because the flow-number service probably already handles prefixes and concurrency. I am making the rule index a named constant, FlowNoIndex = 8703, so callers and tests can refer to it. I still need to confirm that 8703 is the CarBillFlowNo rule in the configuration. A test should check that two calls return distinct, rule-formatted numbers and that a new instance has empty strings in the string properties.